The project carries redundant casts and conversions that the compiler and IDE flag as unnecessary. Examples are explicit casts of Instantiate results to GameObject, calling ToString on values that are already strings, and an unused local. These should be cleaned up so the code reads plainly and builds without those warnings, while behaviour stays exactly the same.

In BackgroundManager, both spawning paths cast the result of Instantiate with a C-style (GameObject) cast. One places plain decorations with Quaternion.identity, the other places space elements with a random Z rotation. decorationObject is probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I'll drop it in both places. I'll leave the +4 y offset, the rotation, SetActive, and the parenting order as they are, since the comments say parenting must come last for the next element's child count.

The same cleanup applies elsewhere. Player and Virus use "as GameObject" on Instantiate. Player calls ToString on score and nick, which are already strings. Home assigns SAdsManager.GetInstance() to an unused variable but still needs the call. Character wraps integer division in Mathf.FloorToInt and RoundToInt, which is redundant if totalTime is an int. I should confirm that type before changing Character. Nothing should change at runtime, so it is enough to check that spawned backgrounds still look and parent the same way and that the project builds cleanly.